The SYMERIA TPS view has several small lifecycle and menu-state faults. When the kernel has no signal pages, the Signals item is not removed from its actual parent menu. If the kernel is missing, building the Applications menu throws. Hot Edit is enabled even for users who lack the right to modify RAPID positions. Event handlers are left attached after a failed external-app start and after the view releases its controller objects. The goal is a correct menu and clean teardown, with no stray callbacks or crashes.

Several separate defects sit in the menu and lifecycle code. During setup, when _rapKernel is null or has no signal pages, the code calls mnuController.MenuItems.Remove(mnuSignals). mnuSignals probably lives under mnuFunctions, so that call does nothing and the item stays visible; the removal has to go to mnuFunctions. The Applications menu builder reads _rapKernel.ExternalApplications.Count without a null check, even though the setup code right above it treats _rapKernel as possibly null. I'll add the null check and let that case fall into the existing "no applications" branch, which clears the image.

In the task-dependent enabling, mnuHotEdit only looks at currTask.HotEditList.Count. Hot Edit changes robot positions, so it should also require UserAuthorization.CheckControllerGrant(Grant.ModifyRapidPosition). I'll add that check to the same expression rather than hiding the item, so the menu layout stays stable between users.

There are also two handler leaks. When starting an external app throws and the view has already deactivated itself, the catch block reactivates it but leaves ExternalApp_Closed subscribed to ApplicationClosed. A later close event would then reach a view that never launched anything. I'll wrap the Activate call in a block that unsubscribes first. In the dispose path, CellOperationModeChanged is already removed but ErrLog.ErrorLogChanged is not, so I'll remove that subscription before the references are nulled. I still need to check where ErrLog is subscribed and whether it could be null at that point.

Tests should confirm four things. Signals disappears from the Functions menu when there are no signal pages. A null kernel yields an image-less Applications item without an exception. Hot Edit stays disabled without the grant even when HotEditList is non-empty. No callbacks fire after a failed launch or after dispose.